The persona-to-user mapping no longer builds because the rewards-type values it switches on have been renamed to not_included, badges and prizes. Gamified rewards should stay on for users in badges or prizes, and off for every other value.

Right now the mapping copies rewards_beta into userData.RewardsType and switches on it. standard and the default branch set IsGamifiedRewardsEnabled to false, and gamifiedBeta1 and gamifiedBeta2 set it to true. The enum now probably exposes not_included, control, badges and prizes, so the old case labels no longer resolve. The fix is to switch on the new names. The old beta cases map onto badges and prizes, and the old standard case maps onto not_included. Which old beta corresponds to which new name hardly matters, because both branches set the same flag. The comment needs the same renaming.

The other mapping of this response lists control explicitly. Here, control and any unrecognised value still fall through to default, so they disable the feature. The outcome matches, so I don't need a separate case. The other files are being moved onto the same enum names in this pass, so I'll keep the behaviour aligned with them. A test should check each named value: badges and prizes give true, while not_included and control give false. It should also check that an out-of-range integer cast to RewardsType gives false.